Opening the options window is slow because every panel loads at once: tables, fields, modules, lists, LUA scripts, database, prints and the info page, on top of users, categories, settings and constants. Most of those tabs are often never opened in a session. The window should load only the users, categories, settings and constants panels up front. Each other panel should load the first time its tab is shown. A later reload of the options should refresh only panels that were already loaded. A failed panel load should be reported and tried again the next time that tab is shown.

Today `CaricaOpzioni` loads everything in one pass and returns False at the first panel that fails. It loads users, user categories, settings and constants, then `CaricaTabelle`, `CaricaCampi` and `CaricaModuli`. It sets `PrimoCaricamento` before `CaricaElenchi` and before `CaricaScript`, then loads the database and prints, and finally calls `GeneraInfo()`. Every panel pays its cost whether or not the user ever opens that tab. A failure in a rarely used panel, such as prints, also aborts the whole options load.

I want the first four loads to stay eager in `CaricaOpzioni`. The users panel and the settings and constants are probably needed right away or by other panels. The rest move behind the tabs. I'll keep a set of the tab pages whose panel has loaded. I'll add one helper that maps a page to its load call: XtraTabPage1 to tables, 2 to fields, 3 to modules, 4 to lists, 9 to scripts, 10 to prints, 11 to database and 15 to info. The `PrimoCaricamento` flags stay with their panels. The helper adds the page to the set only when the load succeeds. So a failed panel is not marked loaded and gets another try the next time its tab is shown. For the info page I'll call `Info.CaricaInfo` directly rather than `GeneraInfo`, because I need the Boolean result and the error object. `GeneraInfo` only shows the error.

`CaricaOpzioni` is probably also called to refresh the options after changes. It then has to reload every page already in the set, so open panels don't go stale. It iterates over a copy of the set, because the helper adds to the same set while the loop runs. Pages never shown stay untouched and will load fresh when first selected.

In `SelectedPageChanged` I'll exit early when `e.Page` is Nothing. If the page isn't in the set, I'll call the helper, show the error message on failure, and catch exceptions so a broken panel can't take down the tab switch. The existing `VotoRicaricaNodiPermessi` handling for XtraTabPage5 stays after that, unchanged. Pages without a panel in the helper, such as the users tab, simply get marked loaded with a True result. That is harmless.

There are edge cases I still need to check. If the window opens with one of the lazy tabs already selected, `SelectedPageChanged` probably won't fire for it, and that panel would stay empty. I need to confirm which page is selected at startup, and load it explicitly if it is one of the lazy ones. I should also search the project for code outside this class that reads data from these panels and expects it loaded, for example code that asks the tables or fields editor for its contents. Such callers would now find empty panels until the tab is opened. I should also check whether `GeneraInfo` has remaining callers or becomes unused. The comment on `CaricaOpzioni` must be rewritten, since it no longer loads every panel.

A test should pin down several things. Opening the options runs only the four eager loads. Selecting, say, the fields tab calls `CaricaCampi` exactly once across repeated visits. A load that fails shows its message and runs again on the next visit. Calling `CaricaOpzioni` after some tabs were visited reloads exactly those panels and no others, and `PrimoCaricamento` is set on lists and scripts for both the lazy and the reload paths. The info tab should load through the same path and report errors like the others.